When the server sends a new round's countdown while the previous one is still running, the game timer on the TC1, STW1 and JJ1 tables falls faster than one second per second. Players see the betting time run out early. Each new countdown should replace the running one so that the timer ticks exactly once a second.

In Game, GameSpin and GameJoker, every other place that starts a countdown first calls StopCoroutine("StartCountdown") and then StartCoroutine(StartCountdown()). GameJoker's reset path instead calls StopCoroutine(StartCountdown()). Unity stops a coroutine by name only if it was started by name. Passing a fresh enumerator matches nothing. So neither form stops the running countdown, and after a reset two loops probably decrement gameTime together. Starting by name would also work, but I would rather keep the IEnumerator in a countdown field. I stop that stored enumerator when it is non-null, which covers the first round, and then start the new one. This has to happen at both start sites in all three classes.

The test is a theory over the three tiles and their game objects. It starts the server with RoundSeconds 60, joins a table, and sends "reset" with sec 30. After waiting two seconds, the timer should read between 27 and 29. That range allows some slack in timing, but a doubled countdown should fall below it.